The continuous import window reads its saved size from the same registry key that the single 「Inport」 window writes its smaller size to. When it opens after that window, it can shrink until the read button is cut off. Its 「Log 表示」 button should also show the result list in the editor window, as continuous Export does.

On load, the form appends _logSuffix to Initファイル名 and calls AtRegistry画面表示位置読込_表示 with Me.Width and Me.Height. As I read it, that restores whatever width and height are stored under that key. The single 「Inport」 window probably shares the key and saves a smaller height, so this form opens too short and btn読込 falls below the client area. I could keep a separate key, or clamp the restored size to a minimum. Restoring only the position through AtRegistry固定画面位置読込表示 is simpler, though: the layout of this form is fixed, so its designed size is what it needs. I still need to check that this helper does not also write a size back under the key.

For the log, I loop over Lbx結果.Items, join them with vbCrLf, and open a SqlEditorDialog with SettingsKey "SQLEditor", the form's title, and 1000 by 700, inside Using so it is disposed. The button itself has to exist in the designer. A test should store a FmHeight of 300 under "InPort" and show the form. It should then assert that btn読込.Bottom fits inside ClientSize. It should import two CSV files, check the table rows, and check that the editor text contains each 成功 件数 line.